The start program is meant to do only the host's part, as the engine's player would: register scenes, build the chapter under an inactive root, run frames and tap the door once the task is in process. Right now it also prints its own narration to the console, logs a message when the second chapter builds, writes the loaded level name at the end, and fills in the loading label's text. That extra output mixes host chatter with what the game itself reports, so a run's output no longer shows only the game's own behaviour. The host should stay quiet and leave the label as the editor would create it.

The program registers three scenes with Player, loads "Chapter 1", and loops over frames, pressing and releasing at the door whenever its GameplayStatus is InProcess and no pointer is pressed. Around that it adds output of its own. It writes "The player taps the door" before each press and "Loaded level: " plus Application.loadedLevelName after the loop. The "Chapter 2" builder, BuildNext, only logs "Chapter 2 is loaded". BuildChapter also sets the loading Text to "Loading". None of this is the host's job, and it makes any captured output depend on the harness rather than the chapter's scripts.

I remove both Console.WriteLine calls and the now unused System import. I drop BuildNext and register "Chapter 2" with an empty lambda. The scene must stay registered so the chapter can still load it on completion, but it needs no content. I also keep the Loading Text object and its Text component while no longer setting its text, so the curtain hierarchy the SceneManager receives is unchanged. I could keep the messages behind a verbosity switch, but that would still be host logic the header comment says the program should not carry.

The loop's exit condition sits outside the shown lines, so I need to check that it still ends once the chapter completes and "Chapter 2" loads, with nothing left printing for it. A test should pin the output of a full run: any lines come only from the chapter's own components, and the program still reaches Chapter 2 and stops.